The SQL Server data access code no longer compiles because the name `MessageData` is ambiguous where stored message watches are read back into `MatchExpression` objects. The code must build again and still create the business-definition message data when loading watches.

When a message watch is read, each result row becomes a `MatchExpression`. It is built from a `MessageData` made from columns 2 and 3 of the `dataReader`, plus the string in column 4, which is probably the match operator. This happens in two places: the first watch loader and a second one further down. Probably another type called `MessageData` is now reachable through this file's using directives, so the short name no longer resolves. The one wanted is `Business.Definitions.Custom.MessageData`.

One fix is a using alias, the way another file now aliases `MessageWatch`. Since only these two constructor calls are affected, I would rather qualify the name at each call. That keeps the fix local and leaves the meaning of the rest of the file alone. Both sites have to change, or one of them still fails to build. Behaviour stays the same. A test should load a stored watch and check that each expression's key, value and operator come from the right columns.